The test summaries in the CalmCentral test suite each begin with a numbered "Job N:" label, from Job 1 to Job 10. The numbers match nothing a reader can look up in the project. They also read as an odd ordering when someone scans the tests or sees the summaries in tooltips. I want each summary to say plainly what its test pins down, starting with the behaviour itself and not a label. The wording of the behaviour should stay as it is, across the communicator, central and component tests.

Right now every xUnit test summary in the communicator tests starts with "Job N:" and then a lowercase sentence. Examples are "Job 1: names are unique without regard to case…" on UsersRegisterUnderUniqueNames and "Job 10: the package version…" on VersionsAreCarried. The same pattern appears in the tests for the central start-up (Jobs 7 and 8) and on the ComBehaviourTests class summary (Job 9). The numbers are spread across several files and tie the tests to an outside list that the code does not carry. A reader who meets "Job 4" has nowhere to look it up. The numbering also adds nothing the method names do not already say.

I could replace the numbers with references to something real, but nothing in the project gives a natural anchor. The method names already serve as identifiers, so the simplest fix is to drop the prefix. That makes each summary a plain sentence, so I capitalise the first word ("Names are…", "A broadcast by ID…", "The package version…", "Start runs…", "Receivers get…"). I leave the rest of each sentence word for word. The descriptions are accurate, and changing them would muddy a purely cosmetic edit.

This touches only XML doc comments, so test behaviour and method names are unaffected, and no new test is needed. The edge to watch is consistency. All ten labels must go together across the communicator tests, the central tests and the ComBehaviourTests class summary, or a stray "Job" would leave the numbering half-present. A search for "Job " in the test project afterwards should confirm none remain. Any document outside the tests that refers to these job numbers probably still needs a look.